In the column-mapping dialog, removing a source column does not clean up destination columns that map several source columns at once. Those destination columns keep a stale reference to the removed column. Clearing a mapping also leaves the mapped-columns list empty, and the UI seems to rely on it holding one blank entry. Matching fields can also fail or throw when a field has no display name. Removing or clearing mappings should leave every destination column in a consistent, reusable state.

When a source column is removed today, the loop over DestinationColumns only checks `column.MappedColumn == property`. A multi-mapped destination (`IsMulti`) that lists the property inside `MappedColumns` is left untouched. Where the single-column reset does happen, it sets MappedColumns to an empty BindableCollection but leaves MappedFields alone. The other reset path sets MappedColumns to an empty BindableCollection and empties MappedFields. The two resets disagree, so I am aligning them: each will set `{ null }` and clear MappedFields. The null entry is probably the placeholder row the multi-select UI binds to, but I still need to check how that collection is rendered.

For multi-mapped columns I will send the removal through the existing RemoveMultiColumnMapping. That keeps the cleanup logic in one place instead of copying it into the loop. Its matching predicate dereferences `i.DisplayName` directly, which throws on a field with a null display name. I will fall back to InternalName and then to an empty string. For "Enterprise Keywords" I will call Equals on the constant, so null is handled. The existing comment says a missing destination row throws and is logged, and I leave that behaviour as it is.

One more thing to check: I call RemoveMultiColumnMapping inside a foreach over DestinationColumns. If it replaces items in that collection rather than mutating their properties, enumeration would break. Tests should cover three cases. First, removing a source column clears it from a multi-mapped destination. Second, a single mapping resets to `{ null }` with empty MappedFields. Third, a field with a null DisplayName matches by InternalName without throwing.